Two bugs in the 2D smooth interpolator. Calling Setup with identical initial and target vectors divides by zero, and the elapsed time comes out NaN. Changing Target mid-run aims the path from the current value but still starts steps at the old initial point, so later values overshoot or drift. It should treat a zero-length path as finished and keep steps on the straight line from initial to the new target.

Setup in SmoothInterpolator2D computes t as the distance from initial to current divided by the magnitude of m_Direction. When initial equals target, that magnitude is zero, so t and m_CurrentTime become NaN or infinite. I guard the division: if mag_target is not positive, t is 1. A degenerate path then counts as already at its end, and interpolating should report done and return the target. The 1D interpolator and its doc comment get the same guard, and I update the 2D doc comment to match.

The Target setter rebuilds m_Direction as target minus m_CurrentValue, but steps still run from m_InitialValue. That mixes two reference points. Basing the direction on m_InitialValue keeps the path consistent with how steps are computed, so I make that change here. ColorInterpolator's setter has the same flaw and needs the same fix. The tests should pin three things: zero-length setups finish at the target in both 1D and 2D, and retargeting after partial progress lands on the straight line from initial to the new target.